In the builder scene, the camera rotator's five scale arrows (right, left, up, down, front) cannot be grabbed. Dragging one does nothing, so users cannot resize a part. Each arrow should respond to a drag and scale the selected part and its mirror.

Right now the builder wires `cam.rotator` with `SceneTest.Wire(cam.rotator, kit: true)` and stops there. `scalerR`, `scalerL`, `scalerU`, `scalerD` and `scalerF` exist as transforms, but I never give them names, the "Arrow" tag, a parent or a collider. A raycast from a drag therefore probably never hits them, and the rotator cannot tell which arrow was grabbed. So I set each one up in a loop over two parallel arrays of names and transforms. Each gets a readable name, the "Arrow" tag and `cam.rotator.transform` as parent, plus a `BoxCollider` sized to 0.3 through `Host.Size`. I also parent `cam.rotator.rotator` to the rotator so it moves with the rest. The "Arrow" tag probably has to be defined in the project, which still needs a look.

The test should check that `scalerR` is active in the hierarchy and that the engine's scale starts at 1. It then drags outward, away from the engine, by three times the arrow's screen offset. After that it should assert the engine's scale.x becomes 2 and `mirrorScript.scale.x` follows, so mirroring stays in sync.